The comments in this data-service-layer code, and in related files such as the connection details class, are full of old issue-tracker markers: "#C15896", "//#C18068", "#C18044", "case 10593" and "FS 10.00.00.00 CR 2437" remarks. Those identifiers mean nothing to anyone reading the code today. They clutter comments that otherwise explain real reasoning, such as why an empty string stands in for a null old or new value, or why int.MinValue counts as an unset port. Please strip the stale tracker references and keep the explanations intact. Program behaviour must not change.

The file has comments next to several logic points: the `_changedProps` setter, the places where `oldValue` or `newValue` is set to `string.Empty`, and the checks that skip empty strings and `int.MinValue` ints when the audit log is built. Many of these carry trailing or leading tracker tags. Some are a "#C" number, some are "case 10593", and one is glued straight onto the sentence as "port//#C18068". None of them helps explain the code. A reader would have to look them up in some external system to get anything from them.

The cleanup is small and purely cosmetic. For each comment I drop only the tag and leave the rest of the sentence as it is. So "For example port//#C18068" becomes "For example port", "//self describing object case 10593" becomes "//self describing object", and the leading "#C15896" and "#C18044" markers go. I keep the "#TRICKYTRICK" markers. They are a kind of in-code flag, not a ticket reference, and they still tell a reader that the empty-string handling is deliberate. I could rewrite the comments more thoroughly, for example to fix the awkward "present case" wording, but that widens the change and makes it harder to review. I keep this to tag removal only.

The same pattern repeats: the empty-string fallback comment appears four times and the port-validation comment twice. I need to catch every instance so the file ends up consistent, and a search for "#C1" and "case 1" in this file should find nothing afterwards. I also have to be careful not to touch the code on those lines. The `if` conditions that compare `GetType()` against `typeof(string)` and `typeof(int)`, and the `continue` statements, must stay exactly as they are. Only the comment text after `//` may change. The `_changedProps` comment goes on to explain a server-side root cause in `AggregateCollection`, and that part stays because it is real design context.

Other files get the same treatment. In the connection details class the `<remarks>FS 10.00.00.00 CR 2437</remarks>` elements go away entirely, since the whole element holds nothing but the tracker reference. Removing them leaves the `<summary>` blocks in place, so the generated XML docs stay valid. The remaining files probably contain similar remarks and still need a pass.

No behaviour changes, so there is nothing new to test. The existing audit-log tests should still pass unchanged. That includes the cases where a null value shows up as an empty string, empty strings are skipped, and a port of -1 is logged while `int.MinValue` is not. A clean build with no new XML-doc warnings confirms the comment edits left the syntax intact.